Several source files carry `using` directives for namespaces they never use. This includes the generated DigitalSignatureDetailSupportControllerGenerated controller, a controller-support file and the Certificatekb business-transaction classes. The clutter hides real dependencies and draws warnings. Remove the unused imports without changing any behavior.

The generated partial class DigitalSignatureDetailSupportControllerGenerated derives from FenlalioReceiverSupportControllerBase<FenlalioReceiverReceiptGeneralInfoDisplayModel>. It imports Fenlalio.CommonLibrary.Helpers.UI, Fenlalio.Receiver.Entities.Views and Fenlalio.CommonLibrary.Common.Constants.Globalization. These are probably leftovers from the generator template and not used by the body of this file. The Certificatekb business-transaction files have the same kind of leftovers, for example Linq.Orm, Common.Configuration, Qrtz.Helpers and Certificatekb.Validators. Removing imports changes nothing at runtime. The only real risk is a compile failure if some type or extension method still depends on one of them.

Because this class is a partial, I need to check that the other half does not depend on these imports. Each file has its own usings, so the other half should be fine, but I still want to look. The generator template probably also needs the same cleanup, or the next regeneration will add the usings back. Extension-method namespaces such as Entities.Extensions need special care, because a missing using there causes a compile error rather than an obvious unresolved type name. A clean build of the whole solution is the test, with no new errors or warnings.